Two tests in the Studio test suite each build the program's .mpd writer from scratch through the DI container and its installer. They each install the writer bindings, bind null for the colour library and the embedding service, write into a StringWriter and read the result back. The setup is copied line for line, and only one copy carries the note that explains the null bindings. I want one place that describes how the installed writer is obtained. That way the tests read as what they check, and any change to the wiring is made once.

Right now both tests repeat the same steps. They create a new DiContainer and call LDrawWriterInstaller.Install. They bind IColorLibrary and ILDrawEmbeddingService to null, resolve ILDrawMpdFileWriter and write the file into a StringWriter. The step-colour test carries a comment saying only partner-format ids and colours-by-value reach those services, and that this file has neither. The edge-line test does the same binding with no comment at all. Each test then uses text.ToString(): one reloads it through Load(Write(...)), the other asserts that it contains a formatted "5 24 …" line ending in "\r\n".

I'll pull this into a private static helper that takes the LDrawFile and returns the written string. Returning a string rather than the StringWriter suits both callers, since each only ever uses the text. It also drops the ToString calls at the call sites. I'm choosing a helper over a shared fixture or a constructor-built container because each test should get a fresh container. Container state should not leak between tests, and a helper keeps that. The comment about the null bindings moves into the helper. I'll reword it to cover "the tests' files" in general, because it now speaks for every caller and not one file.

Nothing in the behaviour under test changes. The assertions stay exactly as they are: the step colours of 4 and 15, and the fixed-point edge line with its CRLF. So both tests should pass unchanged. If a later test hands the helper a file that holds partner ids or by-value colours, the null bindings would no longer hold. The comment now warns about that in the one shared place.